Several behaviours of the source-control pages have no regression coverage. When a batch holds more than one file from the same folder, the folder or root label should appear once per file on the file-list view, check-out and check-in. A rollback must be refused when the revision belongs to a different file, and must leave another user's file alone when the caller has no right to roll it back. Removing a folder's files must still work when the selection string is very long. The existing suites should assert all of this so regressions in these paths are caught.

The existing tests each exercise one file at a time. The file-list test posts a raw list containing one valid path plus invalid ones. The check-out and check-in tests open their pages with a single FileId. The history test only tries a rollback to a nonexistent revision (999999). The remove test deletes one or two files. None of them checks what happens when several files share a folder, when a revision id is valid but belongs to another file, when the caller lacks rights, or when a selection is large. Those are the cases where per-row rendering or input validation tends to break. A label might be emitted only for the first row of a folder. A revision lookup might not be scoped to the file. A selection might be cut off at some length. So I want tests that pin them down.

For the multi-file rendering cases I reuse the patterns already in each test. In the file-list test I post two paths under s.Dir("a")\new. I then count matches of a lblFolder element whose content starts with the escaped directory, and expect 2. For CheckOut and CheckIn I add two files, y and z (and x, y in the check-out test), pass both in FileList, and count occurrences of class="root"> followed by the directory, again expecting 2. In check-in both files must be checked out first, so I call the existing CheckOut helper for each with s.A. Counting exact occurrences is better than Assert.Contains, which would pass even if only one row got its label.

For rollback I create a second file y, check it out, and upload a second version y2. I take y's first revision with min(IdRevision). Then I request History.aspx for file x with Rollback set to y's revision id. That must produce the same "An error occurred while rolling back." message as the bogus id does, and y must still download as y2. The second half covers authorization. I create a fresh user with Db.AddUser(s.Tag + "x"), log in as that user, and request a rollback of y to y1. I do not assert on that user's page. I only check that afterwards a download by user "a" still returns y2. The state of the data is what matters, whatever message the page shows.

For the large removal I add a file under \many to get a folder id, and load Remove.aspx for that folder. Then I copy the seed row 800 times straight into scFile using seq_1_to_800, which assumes a MariaDB sequence engine. I also set DataFileId to IdFile so each row looks like a proper file. group_concat of the ids gives the selection string, and I assert its length is over 3000 so the test really exercises a long input. If group_concat's default length limit truncates the string, that length assertion is likely where it shows up first. After posting btnOk with that selection, FolderFiles(s.A, many, "1") should list 801 ids and FolderFiles(s.A, many, "0") should be empty. Every file has to be processed, not just a prefix.

Edge cases I keep in mind: the inserted rows share LatestRevisionId with the seed file, which is fine for removal but would be odd for download tests. The unauthorized rollback depends on the new user having no rights on s.A's project, which I believe AddUser gives by default but that still needs a look. The regex for lblFolder tolerates other attributes before the closing bracket.

No production code needs to change for this. If any assertion fails, it points at the page to fix. The tests should pin down exact counts rather than presence, the exact error text for a cross-file rollback, and unchanged file contents after rejected rollbacks.